The picture and video card paths still acquire their dispensers through the old factory names. The companion file now calls the card helpers by their new names, for example CreateVideoCardAsync, CreateAudioCardAsync and CreatePdfPageCardsAsync. These paths need to follow the same naming so the view-model code reads consistently and still builds.

Right now each card-creation path wraps its dispenser in Awaitables.Using with this.CreatePictureDispenser or this.CreateVideoDispenser. It then calls PayoutAsync inside ProcessAsync, passing CancellationToken.None in two places and cancellationToken in the third. The companion file has already moved its callers to new names: CreateVideoCardAsync, CreateAudioCardAsync, CreatePdfPageCardsAsync and CreatePictureTemporaryFileAsync. The dispenser factories these paths use are probably being renamed along with them, to PreparePictureCardAsync and PrepareVideoCardAsync. If I keep the old names, this file stops compiling once the factories move.

The smallest fix is to swap the method group passed to Using at the picture call site and at both video call sites. The body of each ProcessAsync lambda, including which token reaches PayoutAsync, stays as it is. I still need to check two things on the new methods. First, their signatures have to fit what Using expects. Second, they must return something disposable that still exposes PayoutAsync. A test should create a picture card and a video card from a file and confirm that each card is paid out and the dispenser is disposed afterwards.